The boot builder that creates the persistent manager objects is more convoluted than it needs to be. It toggles activation and pokes an empty list into a UIPrefabs field by reflection. It also exposes its type-lookup helper publicly. The boot setup should be plain and minimal.

Right now BuildBoot creates each object named in BootObjects, marks it DontDestroyOnLoad and then deactivates it. It adds the component found by GameType, then looks up a UIPrefabs field by reflection and, if one exists, assigns a new empty List<GameObject>. Only then does it activate the object. GameType is also resolved twice per name. The deactivate/activate dance exists only so that empty list is in place before Awake runs. I want to drop that special case and construct each object directly with the GameObject(name, type) constructor, still wrapped in DontDestroyOnLoad. Doing so also removes the need for System.Collections.Generic.

I'm also making GameType private, since it is only a helper for this boot code. Whether anything outside the class calls it still needs a look. The real risk is that components such as ak_NGUIManager now run Awake with UIPrefabs left at whatever default they have, possibly null. A test should build the boot objects and confirm each one exists, persists across a scene load, and initialises without errors.